The two helpers in EventPopup that turn a gacha machine's festival content into message text are hard to read. ConvertParametersForMessage and RemoveLimitsFromMessage use throwaway local names like array, num, text and text2, so it takes effort to see which value is a parameter, which is the running position and which is the separator being stripped. Please give these locals names that say what they hold. Anyone changing or checking the festival popup text should be able to follow the code at a glance. Behaviour and output must stay exactly the same.

ConvertParametersForMessage walks machine.festivalContent in order. For each GachaContent it picks a string by the content's type and stores it in an array, one slot per entry, which it returns. Each string is either the entry's own message, a plus or minus sign with the value and a translated suffix, a bare translation, a translation passed through string.Format, a translation followed by an item's display name, or the English placeholder "Unknown Festival Content". RemoveLimitsFromMessage calls it when the machine is non-null and not using premade text. Otherwise it uses a single empty entry. For each non-empty entry it strips the two phrases from keys "3764" and "3765" out of the message when the entry contains them, then strips the entry itself. After the loop it removes ". ", trims the message and checks for a trailing period.

The logic is fine. What gets in the way is naming. The result array is called array, the write position is num, the per-entry string is text, and in the second method text is the ". " separator while text2 is the loop item. The same name means different things in neighbouring methods, and nothing says these strings are the positional parameters the translation is filled with, even though the existing comment already calls them that.

So I rename by role, without touching structure. In ConvertParametersForMessage, array becomes parameters, num becomes index, and text becomes parameter in every branch of the switch, including the two-step InstaChamberCharge branch, which reassigns the same variable. In RemoveLimitsFromMessage, text becomes separator, array becomes parameters to match the value returned from the other method, and text2 becomes parameter. I leave translation and translation2 alone. They already say what they are, and renaming them to describe the phrases would mean guessing what keys "3764" and "3765" hold.

I could also fold index into the loop counter i, since they always move together, or replace the switch with a lookup table. Both would change the shape of the code rather than just its names, and a review would then have to reason about equivalence. A pure rename can be checked by reading. I also don't drop the Contains guard around the separator or change the string.Format call, though the comment notes it throws on stray braces. Whether DecontaminateTime should really reuse the "3689" suffix is a separate question for another look. Neither belongs in a rename.

The things to watch are scoping and collisions. In both methods, parameter is declared inside the loop body while parameters lives outside it, so nothing shadows anything. index sits beside the existing i without conflict. I also need to catch every use: each switch branch, the array write and the return in the first method, and the Contains, Replace and IsNullOrEmpty calls in the second. A missed one would fail to compile rather than misbehave, which helps. These are locals, so no caller elsewhere in the project is affected.

A test should fix the output rather than the names. For a machine with one entry of each EGachaContent type, plus one unlisted type, ConvertParametersForMessage should return the same strings in the same order as before. RemoveLimitsFromMessage should give identical results for a premade-text machine, a null machine, and a machine whose parameters contain the limit phrases. The ". " removal and trailing-period handling should match too.